Enumeration loops over ItemEnumerator call the getter method get_Current() directly, when C# code reads the element through the Current property. These explicit accessor calls should go, so every loop reads the current item the idiomatic way and the loops stay consistent and readable across the data-access code.

In this file, two loops read items from jsonReader.GetRecords().i(). One walks the metrics records and the other the "json/items" records, and each pulls the current ConnectionProperties2 with items.get_Current(). That is the compiler-level name of a property getter. It is an awkward form in C# source, and the compiler probably rejects a direct call to a property accessor. The fix is to read items.Current instead. Nothing else about the loops changes: the MoveNext loop shape, the using block that disposes the enumerator, and the dL lookups all stay the same.

I could switch to foreach, but that touches loop structure and disposal semantics for no gain. Swapping only the accessor keeps behavior the same. The same pattern appears in many other files, on enumerators over ConnectionProperties2, TableInfo, ColumnInfo, ColumnLink and string. Those need the same edit, and any remaining get_Current calls elsewhere still need a search. A build that compiles cleanly is the main check. Existing tests that parse metrics and items should return the same columns as before.